On the game achievements page, the "no achievements" message can show up even when the game's achievements are listed. It should appear only while the game has no achievements and stay hidden otherwise. That way users don't see a list next to a message saying it is empty.

The achievements page view model exposes ContentIsEmpty. The page's view code currently has nothing that ties the NoAchievementsText element's visibility to that property, so the text can sit beside a populated list. I'm handling it in the page's ViewModel_PropertyChanged override. It calls the base implementation first. Then, when the sender is a GameAchievementsPageViewModel and the property name is "ContentIsEmpty", it sets NoAchievementsText to Visible or Collapsed. I compare property names ordinally, and I guard against a null event or a sender of another type. A XAML binding with a converter would also work, but the page already reacts to view model changes in code-behind, so hooking in there fits.

One edge case is timing. If ContentIsEmpty never changes, the text keeps whatever visibility it starts with. The XAML default for NoAchievementsText probably needs a look. The existing UI test opens Sky Foundry, waits for five achievements and checks the title texts. It should then also wait until NoAchievementsText is Collapsed, which confirms the message stays hidden once achievements are present.